The `PerformanceData` type is moving from the `EvteTo.PerformanceCounters` namespace to the `EvteTo` namespace, so the rest of the library can use it without reaching into the performance-counter code. Once it moves, this file's performance-query code no longer compiles, because it names the type by its old fully qualified name throughout. It needs to build against the new location, with no change in behaviour. That covers the CPU, memory, disk, power and network queries, the retrying data fetch, and both CPU MHz conversions.

This file sits in `namespace EvteTo.PerformanceCounters`. Its query methods all trade in the performance data type and always spell it out in full as `EvteTo.PerformanceCounters.PerformanceData`. That holds for `GetCpuPerformance`, `GetMemoryPerformance`, `GetDiskPerformance`, `GetPowerPerformance` and `GetNetworkPerformance`, for both `GetData` overloads, and for the abstract `GetCpuUsageMhz` and its two overrides. The type now lives directly under `EvteTo`, so every one of those qualified names points at something that no longer exists. The file fails to build until each one is corrected.

Inside `EvteTo.PerformanceCounters`, an unqualified `PerformanceData` would probably still resolve, because C# looks in the enclosing namespace `EvteTo` as well. Even so, I'll write `EvteTo.PerformanceData` everywhere rather than dropping the qualifier. The file is consistently fully qualified today, and keeping that style makes the rename a plain text substitution that is easy to review. An explicit name also avoids any doubt about which `PerformanceData` is meant if a similarly named type is visible through another using. I won't add a using alias either. It would hide the move instead of stating it.

The signatures are the part that must not drift. `GetCpuUsageMhz` is declared abstract in the base class and overridden twice: once for a host, which divides by CPU speed times total core count, and once for a guest, which copies the "" series into new objects. The overrides only compile if their parameter and return types match the abstract declaration exactly. So the `Dictionary<String, List<...>>` parameter and the `List<...>` return type must change in all three places together. The private `GetData` overloads and their callers likewise have to agree on the dictionary-of-lists type.

Nothing about the logic should move:
- CPU averaging still treats the first series as the length and changes its objects in place, and still divides by `data.Count`.
- Memory and power still return the last enumerated series.
- Disk still returns an empty dictionary for empty input and logs only on null.
- Network still keys arrays by instance name.
- The retry loop and the newest-first ordering of each series stay as they are.

The stray double semicolon after `data[""]` in the host override is harmless, and I'll leave it alone so this stays a pure rename.

Other files move in step. The snapshot work, the `FindByUuid` call sites and the `GetSuccessors` return type are being adjusted elsewhere. Any remaining reference anywhere in the project to `EvteTo.PerformanceCounters.PerformanceData`, or code that relied on `using EvteTo.PerformanceCounters` solely to reach this type, still needs a search and update. The compiler will flag most of them, but XML doc references and reflection-based lookups would not fail the build, so those deserve a look too.

Tests should pin down that behaviour survives the rename:
- CPU averaging of series [10, 20] and [30, 40] still gives [20, 30].
- The host MHz conversion still turns a sample of 4000 into 25 at 2000 MHz across 8 cores.
- The guest override still throws `KeyNotFoundException` when there is no "" series.
- The disk query still returns an empty dictionary, not null, for empty input.

A successful build of the whole solution is the main check that every reference moved.